On touch devices, lifting a finger fires two coins: the fixed left-side shot meant for mouse clicks and the shot from the touch input. One coin is spent per shot, so each tap costs two. A touch release should fire only the touch shot, and mouse play should stay as it is.

Right now the update first returns if `coinCount` is zero or less or if the game is paused. It then checks `Input.GetMouseButtonUp(0)` and, when that is true, takes one coin and instantiates `coin` at `coinStartPosL`. The old comment says a mouse release also skips touches for that frame, but on a device the engine reports a finger lift as a mouse release too. So the mouse branch runs on every tap. That is probably where the extra coin goes, if the touch branch further down still fires as well. I should check how the touch branch is structured.

The smallest fix is to let the mouse branch run only when `Input.touchCount` is 0. Then a real mouse click works as before, and any active touch hands control to the touch branch. I'd rather do that than turn off mouse simulation globally, because other scripts may depend on it. One edge case to check is the frame a touch ends, where its phase is `Ended`. `touchCount` should still count it, but that needs confirming on a device. A test should show that one tap takes exactly one coin, and that a mouse click in the editor still fires from the left.